Several test classes in the game's test suite each carry their own private copy of the same two helpers. One asserts that a text contains a part and prints the whole text when it does not. The other takes a fresh game to the main menu and closes the news notice that opens there. The copies are identical but live separately in PrepareTests, NavigationTests, ShopTests, ShopNinjaTests, ConsumableShopTests and MainMenuTests. Any fix to one copy has to be repeated by hand in the rest. The wanted outcome is one shared version that every test class uses the same way, with the tests themselves behaving exactly as before.

Right now PrepareTests has a private static Has(text, part), which wraps Assert.True with a "missing ... in:" message. It also has a private static AtMainMenu(TestGame), which calls ToMainMenu, taps BtnClose, waits a second and returns the game. Its SavedQuests helper uses AtMainMenu after game.Restart(), and every fact starts with AtMainMenu(new TestGame()). NavigationTests, ShopTests and ShopNinjaTests each repeat Has word for word. MainMenuTests repeats AtMainMenu, and ConsumableShopTests has a variant that takes no argument. NavigationTests does the same two steps inline after ToMainMenu. The problem is plain duplication, which will drift as soon as one copy changes, for example if the notice closing needs a longer wait.

The helpers belong on TestGame itself. ToMainMenu already lives there, is fluent and returns this, so AtMainMenu fits as an instance method that returns this. Call sites then read new TestGame().AtMainMenu(), and after a restart they read game.AtMainMenu(). That is better than a shared static helper class because it chains like the other navigation steps. Has has nothing to do with the game instance, so I'll make it a public static on TestGame and add `using static TestGame;` in each test file. That way the bare Has(...) calls compile unchanged and I avoid touching dozens of assertions. A separate assertion helper class would also work, but it would add a file for one method, and the using-static approach keeps each call exactly as it reads now.

Behaviour has to stay identical. The new AtMainMenu must do exactly ToMainMenu, then "tap BtnClose", then "wait 1". I also need to check that no test relied on the old helpers returning a different object. They all returned the same game, so chaining off this is equivalent. In SavedQuests the sequence becomes game.Restart() followed by game.AtMainMenu(), the same order as before. ShopTests.ToShop closes pNoticeBoard only when it is present, so it keeps working after AtMainMenu has already closed it.

Beyond PrepareTests, the other classes each need their local copies deleted and the using static added wherever Has is used. ConsumableShopTests does not use Has, so it only needs its call sites switched. MainMenuTests still needs a careful look for other local helpers that might clash with the names on TestGame. While I'm in MainMenuTests, the separate mailbox-badge fact repeats the send-quest setup of the preceding test, so I can fold its assertion into the end of that test and rename the test to say it also reaches the friend's mailbox badge.

No new test is needed, since this is a refactor. What has to hold is that every existing fact still passes unchanged. That pins down that the shared AtMainMenu leaves the game in the same main-menu state with the notice closed, and that Has still reports the full text on failure.